The test suite's shared helper class has a cryptic name, B2, and short member names: Plant, Zombie, X, Plain, Arg. They don't say what they do. Plant actually places a plant and advances a frame. Zombie takes an x position rather than a column. X converts a column to a world x. A reader of any test file has to open the helper to know what a call means. I want the helper and its members renamed so the call sites read clearly. The tests' behaviour should not change. Every test file should move over consistently, including the pumpkin test here.

Every test in this file goes through B2. Place calls B2.Plant for the pumpkin at cell 2,2 and then B2.Step. The blast, jackbox, magnet and metal-item tests use B2.Record to capture calls to AoeDamage.SmallBombPotato, Plant.TakeDamage and Plant.Recover. The blast test also calls B2.Step(2) between health changes. The names are too short. "Plant" does not tell a reader that the board is stepped. Judging from the other suites, "Zombie" takes a raw x coordinate. "X" turns a column into that coordinate. "Arg" fetches a recorded argument.

I'm renaming the class to Helpers and giving the ambiguous members descriptive names. Plant becomes PlaceAndStep, Zombie becomes ZombieWithAxis, X becomes ColumnX, Plain becomes PlainPlant, and Arg becomes Argument. Step and Record already read fine, so they keep their names under the new class. I considered keeping B2 as a forwarding alias, but a thin alias would leave two vocabularies in the suite. A plain rename keeps one name per helper, and the compiler catches every missed call site.

In this file the change is mechanical. Place, and every Record and Step(2) call, switch to Helpers. Nothing else needs care here, because the file doesn't call ZombieWithAxis, ColumnX or Argument. The assertions stay identical: 8000 starting health, the 1800 damage and argument 2 on the first blast, then blast counts of 2 and 3. So do the RanOriginal checks. The other test files need the same sweep, including the chomper, diamond nut and frost nut suites. The helper definition itself has to be renamed too, and I still need to check it for any other members that reference the old names.

No new test is needed. The existing tests are the check: they must compile against the new names and pass exactly as before. If the count of recorded blasts or the RanOriginal pattern differed, that would mean the rename accidentally changed stepping or recording behaviour.